The hero tests build the main menu panel inline, with anonymous placeholder objects for its eight hero lock points. The new menu tests also need a wired main menu, so the setup should be shared in one place and stay consistent across test classes instead of being copied.

Right now the hero test helper wires a MainMenuPanel named "menu" itself. It sets all four button selects to a single idle ButtonSelect instance and gives showHero_PetTips an idle HeroPetTipsPanel. It fills heroLockPointList with Objects(8), which are free-floating objects with no relation to the panel. A new menu test class for greetings and settings needs the same menu. Copying the block into it would let the two copies drift apart, so I'm moving it into a protected static MainMenu() on GameTest that returns the panel. The hero setup then just calls it.

While moving it, I'm building the eight lock points as child transforms of the menu, named "lock0" through "lock7", instead of loose objects. That is probably closer to how the real scene is laid out, and any menu code that walks the hierarchy still behaves. The hero test itself should keep passing unchanged, because it still gets a menu with eight lock points before HeroSelect is wired and the frames run.